The one-time codes sent by SMS for pay links come from an ordinary pseudo-random generator, whose sequence can be reproduced from its seed. These codes should be hard to predict and evenly spread across all six-digit values. The six-digit, zero-padded format and the rest of the send-and-store flow must stay the same.

Today the class holds a static `System.Random` named `Codes`. It locks on it and calls `Next(0, 1000000)`, formatting the result with "D6". That gives the right shape, but `Random` is built for simulation, not for codes that stand in for a customer's consent. I want to swap the field for a `RandomNumberGenerator` from `System.Security.Cryptography`. `RandomNumberGenerator.GetInt32` would be the tidiest call, but it may not exist on the framework this project targets. So I read four bytes into a `uint` and take the value modulo 1,000,000.

A plain modulo over the full 2^32 range would favour the low codes slightly. To avoid that, I redraw whenever the value is at or above 4294000000, which is an exact multiple of 1,000,000 below 2^32. Rejections are rare, so the loop ends quickly. I keep the lock, since the generator is a shared static instance, and it costs little. The saved value and the SMS template use `otp` unchanged. A test should check that many generated codes are always six characters, all digits, keep leading zeros, and cover the full 000000–999999 range without clumping.